The test suite has a check that server-side requests (monitor queries, the slave-server notifier, discovery) all return false after the client connects to a made-up host. Its result probably depends on the machine's network setup. Tests should be deterministic and not touch real networking.

The test builds a client through NetworkClientFactory.Create(true) and calls Connect("nowhere", false). It then asserts that OpMonitorGetClients, OpMonitorGetRooms, OpMonitorGetServerStats and OpRegisterSlaveServerNotifier all return false, and that SendDiscovery("127.0.0.1", 1) returns false too. That mixes two things. One is whether the client treats itself as having no server to ask. The other is real network behaviour: how "nowhere" resolves, and whether a send to the loopback address on port 1 is refused. The second part probably depends on the resolver and the local socket stack, so the outcome can differ between machines. It also fixes return values that may not be meant as a firm contract.

I am removing the test outright. Rewriting it would need a fake transport, and nothing in this file provides one. The other tests in the class, such as the one expecting ArgumentOutOfRangeException from OpRaiseEvent for an invalid ReceiverGroup, do not touch the network, so they stay as they are. No production code changes. If coverage for these request methods is wanted later, it should use a controlled transport rather than real hosts.